The table row classes carry opaque numeric suffixes such as _007, _008, _031 and _032. The suffixes say nothing about which design standard or analysis mode a row belongs to, so similar classes like the two MassPointData variants are easy to confuse. Rename them so that each name shows its standard (DIN EN, DIN 1053-1, CSM) and whether it is 2D or 3D. Behaviour should stay exactly the same.

In this file, ExcentricitiesData_007, MassPointData_007 and WallStiffnessData_007 all work on DIN_EN_CompSpecifics_Floor or DIN_EN_CompSpecifics_Wall values. That makes them the DIN EN 2D flavour. Their siblings are different: the _008 classes take CSM_SpecificFloor, the _031 stress-resultant rows take DINCompSpecifics_Wall, and the _032 classes apart from EffectiveLengthData_032 take the Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM building. The number alone doesn't tell a reader any of this. So I'm replacing the numeric suffix with a descriptive one: _DIN_EN_2D here, _CSM for the 008 set, _DIN1053_1_2D for 031 and _DIN_EN_3D for 032.

I'm keeping the type names and only swapping the suffix, rather than merging classes or moving them into namespaces. That keeps the change mechanical. The CSM and DIN EN variants wrap different value types, so merging them wouldn't be a pure rename anyway.

This is a pure rename. Constructors keep their signatures and bodies are untouched. Every construction site has to follow: the wall-stiffness report, the excentricities and mass-point reports that build an "x" and a "y" row, and the unit test that builds ExcentricitiesData_DIN_EN_2D. Other users may exist, such as reflection, string-based type lookups or serialized type names, and those still need a look. The existing test already checks Emin and Emax for both directions, and E0 for y. It only needs the new name, and if it passes unchanged, that confirms nothing changed in ExcentricitiesData_DIN_EN_2D's behaviour.